The packaging-materials query endpoint no longer compiles against the current endpoint library, because its `Description` call passes a named argument the library no longer accepts. The endpoint should build and keep publishing its existing OpenAPI metadata (tags, name, description, response types) unchanged.

In `QueryPackagingMaterialsEndpoint` the `Description` call configures tags, name, a description and response types for 200, 400, 401, 403 and 500, then passes `dontAutoTag: false`. That parameter name is probably gone from the `Description` overload after a library update, so the call fails to bind. The overload's boolean is now `clearDefaults`. I set it to `false` so the default descriptions FastEndpoints attaches are kept and only added to. The tag stays, since the builder already sets "WMS" through `WithTags`.

I could drop the named argument and rely on the default. But I'm not certain the default is `false` in this version. Spelling out `clearDefaults: false` makes the intent visible and safe against default changes. Other endpoints probably use the same pattern and need the same rename; I still need to search for every `dontAutoTag` use. A test or generated-spec check should confirm that `Shipment_QueryPackagingMaterials` still appears under the WMS tag with the same response codes.